Several GUI test classes each carry their own private copies of the same helpers: finding a control by name, raising a control's On… handler, clicking a control, and opening a module by its opid. The copies have already drifted in signature. Tests should share one set of these helpers so fixes and behaviour stay consistent across test classes.

QueryTests defines its own Raise, Find, Click and Open. Raise and Open call Control's On… methods and MainForm.OpenOpid through reflection, each followed by Application.DoEvents. Another test class has a Click that inlines the lookup, and a third has Find plus a Raise that takes no EventArgs argument. So there are three near-copies with different signatures. I am moving them into the existing static Gui class and importing it with using static Selvatec.Tests.Gui, so the calls in QueryTests compile unchanged. Raise gets an optional EventArgs that falls back to EventArgs.Empty. That keeps both existing call shapes working without overloads.

Gui's binding flags need only NonPublic, Public and Instance, because OnClick and OpenOpid are instance methods. QueryTests' own Any constant still includes Static, and I keep it in case other code in the file relies on it. That still needs a check. The 92014 test has its own Open(MainForm) that conflicts by name, so it has to call Gui.Open explicitly. The existing tests passing unchanged is what pins the behaviour down.